The database test walks every level in category 4 but never checks how those levels are grouped by region. A wrong or missing North America subcategory would pass unnoticed. The test should pin the exact level codes filed under "North America", so the world map's continent grouping can't drift quietly.

Right now the test fetches DB.instance.GetCategory(4) inline in the foreach and checks each level's item type. For example, it asserts that GetItemType() reports three levelMissions. Nothing looks at subCategory or getItemsFromSubCategory. So the continent grouping of levels could break and this test would still pass, even though the map probably depends on that grouping.

I'll pull the category into a local, levels, so it is fetched once and serves both the new check and the existing loop. I'll find "North America" with levels.subCategory.IndexOf, ask getItemsFromSubCategory for it, and compare the codes in order against 5060, 5061 and 5070. I pin exact codes and their order, not just a count. That catches both a level landing in the wrong region and a reordering. If the name is missing, IndexOf gives -1, and what the lookup then does still needs a look. It should fail loudly either way.